The live WebSocket client mangles multi-byte UTF-8 characters when a message arrives in several frames. A long Cyrillic turn can come back with broken characters. Shutting a session down also does not stop the receive loop cleanly. Both need fixing, so that long non-ASCII text arrives intact and sessions close without hanging or faulting.

The receive loop reads into a buffer of 16 * 1024 bytes and decodes each chunk on its own with Encoding.UTF8.GetString before appending it to the StringBuilder. When a message spans several receives, a multi-byte character such as "я" can be split across two chunks. Each half then decodes to a replacement character. I'll keep one stateful UTF-8 Decoder per loop, with a char buffer sized by GetMaxCharCount, and pass result.EndOfMessage as the flush flag. That way partial sequences carry over to the next chunk but never leak into the next message.

For shutdown, ReceiveAsync currently takes the loop's cancellation token. Cancelling a pending WebSocket receive aborts the socket and throws out of the loop. I'd rather the receive ignore the token, using CancellationToken.None. DisposeAsync then cancels and calls _socket.Abort() itself, so the awaited receive ends and the loop task finishes. How CloseAsync behaves under this still needs a look. The test should send a turn of 40,000 "я " repeated and assert it comes back exactly, prefixed with "[ru] ". It should also assert that closing the sessions and awaiting Completion succeeds.